On movie sources, setting the in and out points with a source speed other than 1 stores a wrong out point. The in point is always scaled by the speed, but the out point is only scaled when it runs past the end of the movie. A normal trim comes out at the wrong place. The out point should be scaled exactly like the in point in every case, with the clamp to the movie's end still working.

In setInOutPoint, the movie branch stores privateInPoint as srcSpeed times the incoming value. The out point only gets multiplied by srcSpeed inside the branch where it exceeds EndTime, and there the clamped value is scaled. Any out point at or below EndTime goes into privateOutPoint as raw timeline time. So the two stored points sit in different units whenever srcSpeed is not 1 and the out point is at or below EndTime. The doc comment even calls this out ("only the clamped value is scaled"). This now matters more, because the movie loaders are starting to call setInOutPoint(StartTime, EndTime) on first load when OutPoint is 0. Since EndTime is not greater than EndTime, that call would leave the out point unscaled. My fix is to clamp first, in timeline units, to EndTime. Then I scale whatever results by srcSpeed, in one place, and leave the half-frame minimum check after it as it is. I'll rewrite the summary to match.

While in this file, I'll correct the updateLayerTransform summary. It currently says the static x shift only reaches a copy. I want it to say that the value and the keyframes are both shifted to keep the content centred. I should confirm the body really does that.

A test should use srcSpeed of 2 and check three cases:
- An out point below EndTime is stored doubled.
- An out point above EndTime is stored as twice EndTime.
- An out point closer to the in point than half a frame is pushed to the in point plus OneFrameTime / 2.